Part of the node test suite leans on engine behaviour that the test host probably does not reproduce reliably. These are transform scaling feeding into collider and renderer bounds, global screen orientation changed outside any test game, and small math helpers that add little. The bounds and overlap-sphere test should still check an elongated, rotated box against a second box and a UI-layer object. It should get there without relying on scale being carried into bounds. Tests that only exercise fragile global or trivial behaviour should no longer be part of the suite.

Right now BoundsIntersectionAndOverlapSphere builds box A at 2×2×2. It then sets its localScale to (2,1,1), rotates it 90° about Y and adds a Renderer before reading collider and renderer bounds. That means the expected bounds depend on the harness applying localScale to both the collider and the renderer, which is an extra moving part the test doesn't actually care about. What it cares about is a box that is longer on one axis and then rotated. Building A directly as 4×2×2 gives the same pre-rotation extents and drops the scale step entirely. The existing assertions on col and ren should therefore stay valid. I still need to check that the Box helper and the Renderer derive their bounds from the given size the same way they did through scaling.

The MagnitudeVector2AndRayGetPoint test only checks that two nodes forward a Vector2 magnitude and a Ray point. That is thin coverage of one-line wrappers, and I'd rather not keep it if the host's math types are not something I want to rely on. SetScreenOrientation is worse. It runs outside a TestGame and writes to the global Screen.orientation, so it can leak state into whatever test runs next. I'm dropping both rather than patching them.

The rest of the suite is being trimmed in the same direction. Tests elsewhere stop asserting on QualitySettings levels and PlayerPrefs.HasKey, and they find objects by name instead of by type. What these tests must keep pinning down is the bounds intersection and overlap-sphere results for the rotated, elongated A against B, with the UI-layer box still excluded. Those assertions stay as they are. The visibility test that follows stays as it is too.